In the Login scene, the "forgot password" flow cannot be set up or exercised by the player harness the way Register can. The UIRootManager has no find-password prefab wired in, and that prefab's dialog and input fields are not described. We want a player who has forgotten their password to be able to request an SMS code, enter and confirm a new password, and then log in with the new password while the old one is refused.

This file maps scenes and prefab paths to the components and field bindings the player builds. Under "Login", the UIRootManager on /Canvas/UIRoot binds the MainPanel, ReUseUI and PopWindow transforms and only one prefab, prefabRegist, which points at Prefabs/UI/Register. There is no prefab entry for find-password at all. So when LoginDlg.OnClick_ForgetPassword asks the root manager for its find-password prefab, there is probably nothing to instantiate. I'm inferring that from how Register is handled, and it still needs a look.

I'll follow the Register pattern instead of inventing another scheme. I'll give UIRootManager a prefabFindPwd=@Prefabs/UI/FindPwd binding. Then I'll add a Prefabs/UI/FindPwd entry with a FindPwdDlg whose phoneNumber and codeInput point into ImageBG/InputField, plus plain InputFields for InputFieldPwd and InputFieldPwdAg. The layout differs from Register: it uses ImageBG instead of NavigationBar, and it has no nickname or invitation fields. The binding names must match the fields on FindPwdDlg, which I still need to confirm. The dialog should land under PopWindow, not ReUseUI.

A test should open the login panel, trigger forget-password, and send a code. A missing confirmation should produce "密码不能为空". After confirming, a login with the old password should leave userid at -1, and the new password should log in.